The drawing code reaches the main window through a field `F` that it has to cast to `MainForm` at every use. This happens in the 3D face painting, the grid and plan drawing, and the tab title updates. The repeated casts make long expressions hard to read. They also hide the fact that `F` is always the main form, and a wrong object would only fail at run time. The colour calls also wrap each channel in a redundant `(int)((byte)…)` pair. I want this code to read cleanly, with rendering output and tab titles exactly as they are now.

Today the 3D face routine reaches the form several ways, all through an explicit `(MainForm)F` cast. It gets the render target from `ViewRenderTargets.View3DBaseOr`. It reads `StairElement[Mem].GroupNUM` and `GroupIN[1]` for stair faces. At the end it writes `tabPagePlan.Text` with the level title, the load case or combination name, and the pushover label. The same cast pattern repeats in the grid drawing, the plan region drawing and the elevation drawing of other elements. Everything that touches `F` assumes it is the main form. The declared type just does not say so.

The root cause is the declared type of `F`. It is broader than what the code uses, so every caller repeats the downcast. One local fix would be to cache `var main = (MainForm)F;` at the top of each method. But that would still leave one cast per method across many partial files, and it would still defer a wrong type to run time. I would rather type `F` as `MainForm` where it is declared, then drop the casts at every use. I still need to look at where `F` is declared and assigned, and confirm that nothing stores a different kind of form in it. If something does, that assignment has to change or the new type will not compile. I also need to check that `View3DBaseOr`, `PlanBaseOr` and `ElevBaseOr` take a `MainForm`, or something it converts to, so passing `F` directly picks the same overload.

The second cleanup is the colour construction. Each `Color.FromArgb` call wraps every channel as `(int)((byte)ColorR)`. A `byte` converts implicitly to `int`, so `(byte)ColorR` alone resolves to the same four-int overload with the same values. The inner byte cast is the one that matters. Comments in the group colour branch say that keeping only the low 8 bits makes a group channel outside 0..255 wrap rather than clamp. The depth-shaded branches compute channels such as `Rf + (int)(dR * (Zr - Z) / aaa)` that can overshoot, and they depend on the same truncation. So I keep `(byte)` and drop only the outer `(int)`. Whatever the project's overflow-checking setting is, it affects the single remaining cast exactly as it did before.

I must keep every branch's alpha source exactly as it is. That means `TransparencySh`, `TransparencyFr` and `TransparencyWa` for the shell types. It means `Transparencybrunit` for stairs and `TransparencyDiaphragm` for diaphragms. The extruded arch faces use the per-face `FaceTransparency[z]`, and the shaded extruded faces use a fixed 255. The type 8 branch builds `rn`, `gn` and `bn` from `FaceColorR[z]` and its neighbours, and it gets the same treatment. Diaphragm faces keep using their stored face colour, never the group colour.

The other places need the same mechanical edits. These are the grid routines for the elevation, plan and 3D views, and `DrawFrame3dLod` with its null-image early return before `Begin3DProjectionNavBatch`. They also include the plan region loop over `RegionObject` and the Jaez elevation drawing. In that Jaez drawing the `(float)` on `Myglobals.TheFontSize` can go if that value is already a float. I should confirm its type before dropping the cast. None of these edits should change any condition or drawing order.

For testing, a build is the main guard, since any leftover mismatch on `F` now fails to compile. Beyond that, I would pin down a few behaviours. First, a group colour channel above 255 still wraps in both the shell and the stair branches. Second, shaded extruded faces produce the same pixels for a fixed camera. Third, `tabPagePlan.Text` still reads the level title alone when `DrawDiagram` is 0 or there are no results. With diagrams on, it should read the title plus the case, combination or pushover name in parentheses.